When a modal page is open, for example the scanner or a popup, navigating to another page pushes it onto the normal navigation stack, which sits underneath the modal. The new page stays hidden, and a later pop may remove the wrong page. Pages opened over a modal should appear on top of it. Going back should always close the topmost page.

Right now PushPage uses PushModalAsync only when its modal flag is set, and PushAsync otherwise. PopPage pops the modal stack only when modal is true and ModalStack.Count > 0, and falls back to PopAsync otherwise. So when a modal is showing and a page model asks for a plain push, the page goes onto the navigation stack underneath the modal and stays hidden behind it. A plain pop then removes a page from that hidden stack while the modal stays on screen.

I'll base the choice on what is actually showing, not only on the caller's flag. Push goes modal whenever the modal flag is set or ModalStack.Count > 0. Pop takes the top modal page whenever one exists, whatever the flag says, and pops the navigation stack otherwise. This way the page the user sees is always the one that opens on top or gets closed. PopToRoot keeps its current behaviour, and whether it should clear the modal stack still needs a look. I'll update the doc comments to match. Tests should cover opening a page from a modal popup, for example the scanner over the scan tab, and check that going back then lands on the page underneath.